The Confirm and Cancel buttons on many pages are set up through `InitButton` with a bare `0` for the button type. Nobody can tell at a glance which style that means. The calls should state the intended button type by its named value, so the pages read clearly and keep working if the type values change.

Every dialog-style page, this one included, sets up `wucButtonConfirm` and `wucButtonCancel` on first load. It calls `InitButton` with a label, an empty string, the literal `0` and `wucButton.eState.Enable`. The state argument already uses a named enum member, but the type argument is a magic number. That works only because C# lets a literal `0` convert implicitly to any enum, so it silently means whichever `eType` member has value zero. I take that member to be `Normal`, but I still need to confirm it in `wucButton` so the rendered buttons do not change.

I replace the `0` with `WebUserControls.wucButton.eType.Normal`, and in files that already fully qualify with `Web.` I keep that form. The same edit has to go into every page that uses this pattern, across LanriVik, MFiles, MReports and MTransactions, so I'll search the whole solution for `InitButton(` calls that still pass a bare `0`. There's no behaviour to test beyond the build, plus a check that the buttons look and act the same.